The settings migration helper that records whether templates have already been migrated to types no longer builds against the current component model. The settings value key property, the boolean field type and the shared Constants class are no longer reachable under the names this code uses. It needs to compile again while still finding and writing the same "already migrated" flag, so the migration runs only once.

`AlreadyMigratedTemplatesToTypes` builds its filter from `nameof(SettingsValue.key)` and looks for the `ALREADY_MIGRATED_TEMPLATES_TO_TYPES` key. `MarkDatabaseAsMigrated` skips the work if that row exists. Otherwise it creates a `SettingsValue` with `FieldType.BOOLEAN` and `Constants.Settings.UserName`, writes it, and saves it directly. The model now exposes `Key` and `FieldType.Bool`. `Constants` probably clashes with another type of the same name visible in this namespace. I'll switch to the new member names. For `Constants`, I'll add a using alias pointing at `Lorvitor.ComponentModel.Constants` instead of fully qualifying each use. Several other files get the same alias, so it stays consistent across the project.

One subtlety: `nameof` feeds the filter text, so the column name in the query changes from "key" to "Key". Whether `Filtered` matches column names regardless of case still needs a look. If it does not, the existing check would stop finding the flag and the migration would rerun. A test should pin down three things. On an empty store, the check returns false. After `MarkDatabaseAsMigrated` it returns true. A second call adds no duplicate flag. Ideally, a flag row already stored before this change should also still be recognised.